Free mode and X mode hide different sets of the timed-mode HUD. In free mode the "good" text stays up, and in X mode the time image stays up. Neither mode has a timed target, so both should hide best time, the time image and the good text alike.

The scene builder gives FreeModeUI two lists. freeModeUI holds bestTime and timeImageGame, and xModeUI holds bestTime and goodText. Judging from the new free-mode test, which expects "BestTime" not to be found while "ExitButton" is, FreeModeUI probably turns these objects off when the matching mode is active. Each list misses one item from the other, so free mode leaves goodText visible and X mode leaves timeImageGame visible. That looks like an oversight rather than intent.

I could fix this by adding the missing item to each list. Instead I'll give freeModeUI all three objects and have xModeUI reference the same array. Then the two modes cannot drift apart again. They now share one array instance, so anything that mutates one list would affect both. I should check that FreeModeUI only reads these arrays. nomalModeUI stays unchanged. The tests should pin down that in free mode BestTime is absent and ExitButton is present. A similar check for X mode would be worth having too.